The reporting view models and services call the localization service and then convert each result to text by hand. They use plain casts, `as string`, and in the dashboard name-suggestion service an odd cast through `object` before `string`. This makes the code noisy and hides what the localization call returns. Every one of these call sites should treat the localized result plainly as a string. Suggested names, chart headers, validation errors, error messages and delete-confirmation texts must come out exactly as they do today, including the "@" fallbacks for missing translations.

In this service, every localization lookup is written as `(string)(object)LocalizationManager.Instance.Localize(...)`. That covers the KPI suggested name, which is built from "DashBoard_KPI_" plus the shortened name, or the "_customized" format with the context stereotype name. It also covers the detailed-type variant, the "DashBoard_PrePosition" text appended with the context element name, the list in `IsNameALocalizedString`, and the "DashBoardChartHeader_" names. I can't tell what purpose the hop through `object` served. Elsewhere in the reporting code, results from `LocalizationService.Localize` are cast with `(string)` or converted with `as string`. The localization result is meant to be used as a string everywhere, so these conversions are noise.

The other reporting files drop the conversion entirely and assign `LocalizationService.Localize(...)` straight to string variables. That covers the delete-command captions and questions, the dialog validation errors, the error service's pre-message and inner message, and the localized name getter. That only compiles if that call yields a string, so I'll check its declared return type before relying on it. Here the call goes through `LocalizationManager.Instance` instead, so I reduce each conversion to a single `(string)` cast and stop routing through `object`. I keep that one cast because I haven't confirmed what `LocalizationManager.Instance.Localize` is declared to return. A single explicit cast stays valid whether the result is already a string or a reference type that holds one. A cast through `object` is never needed for either case.

Behaviour has to stay the same, and null is where that could slip. A `(string)` cast of null gives null. An `as string` of a string gives the string itself, and of null gives null. So the error service's check `localizedInnerMessage == null || StartsWith("@")` keeps working once the result is used directly. The delete commands keep their "@"-prefix fallbacks to English captions and questions. In the suggestion service, `string.Format` still receives the same format text. Appending the preposition and context element name still produces the same string. That matters because suggestion matching switches to a prefix check whenever a context element name is given. I'm not touching the matching logic itself.

Other call sites in files I'm not editing probably still carry the same conversions, so I need to search the reporting component for the remaining casts on `Localize` calls and update them the same way. Any other `LocalizationManager.Instance.Localize` call that still goes through `object` should also move to the simpler form.

A test should pin down the text produced for several cases. For a KPI: an undefined detailed type, a defined detailed type, a per-state indicator with a stereotype name, and a context element name that adds the preposition. For a chart: the header with and without the per-state stereotype. It should also check that `IsNameALocalizedString` still recognises a suggested name, both exactly and by prefix. Finally, a localization stub that returns "@"-prefixed or null values should show the delete commands and the error service still fall back as they do now.